The TOrder service no longer compiles against the updated shared libraries. The sales-data DAO now names the SoldSummary parameters differently, the bus remote call takes a cancellation token, and ObjectState no longer has Normal. Several files also carry using directives for namespaces that are gone or unused. The service should build cleanly again and keep behaving as before.

In this stock file, the distributor lookup calls SalesDataDao.SoldSummary with named arguments fromDate, toDate, distribIDs and soldToFixSymb. The DAO contract now calls these from, to, distributors and info1, so the named call no longer binds. I keep the values as they are: today minus three months through today, the parent distributor id unioned with its children's ids, and distributorInstitutionCode with "%" as the fallback. Only the argument names change. Switching to positional arguments would also compile, but it would quietly depend on parameter order, so I keep the call named. The ranking by sold count and the join to Distributors.ET by SalesDataId stay as they are. I also remove the Component.Utilities and Dalnetix.Core.Service usings, which this file appears not to need any more.

Other files need the matching fixes. RemoteCallAsync gets CancellationToken.None. GetPromotedProducts gets an explicit null as its third argument. ObjectState.Normal becomes Active in the DTO helper, and the comment there still says Normal, so I should reword it. Stale usings go across the project. A test should check that the distributors come back ordered by sales count and that items which are not Active are still filtered out.